The code that turns a chosen dish and spec into an order line, and into its package-child entry, does not line up with the shared business-logic library it now sits in. It refers to enum members and a rounding helper under names the library's own model and enum types probably do not use. Lines built here should carry the library's standard "no special property" value and its "main" eat-more marker, and their amounts should be rounded the way the rest of the library rounds. Otherwise a line built here could differ from the same line built elsewhere.

Both order-line builders in this class work the same way. The simpler one sets OrderUnitNum to 1 when it needs to, and the other sets ConfirmWeightStatus from IsConfirmWeight. Each then zeroes PackageAddPrice and marks the line with OrderDishProperty.Normal. It copies spec.SalePrice into ItemOriginPrice and fills ItemOriginAmount and ItemActualAmount with NumberHelper.Round of price times quantity to 2 decimals. When it also builds a package-child record, it sets EatMoreType to EatMoreTypeEnum.MaxPriceInThisGroup when the dish has IsEatMore == 1 and EatMoreType == 1, and to EatMoreTypeEnum.Normal otherwise.

The dish data now comes from models that live in this library, such as DishModel with its IsEatMore and EatMoreType integers, and the price models alongside it. The spec type the builders take probably comes from a DishPriceModels namespace that this file does not import yet, so I add that using. The enum members and the rounding helper this file uses probably have different names in the library's own types. In the library, the default order-dish property seems to be called None, the eat-more group leader seems to be Main, and LogicCommonUtil.ToFixed seems to be the 2-decimal helper. I will confirm each of these against the enum definitions before relying on them.

I am renaming the references rather than adding alias members such as a Normal next to None. Two names for one value in a shared enum invite drift, and code that switches on the enum would have to handle both. Wrapping NumberHelper inside the library would also keep two rounding paths alive. One helper for line amounts is better, so a line built here totals the same as one built by the amount logic.

Rounding is the edge case I care about most. The comment on the simpler builder uses 12.35 × 1.5 = 18.525 and says the result is 18.53 or 18.52 depending on the rounding mode. I need to check which way ToFixed goes on a midpoint and compare it with what NumberHelper.Round did. If they differ, stored origin and actual amounts change by a cent on such inputs, and I should state that. The comment still names NumberHelper, so I'll update its wording to match the helper that now does the rounding. I also need to check that None and Main carry the same underlying values that Normal and MaxPriceInThisGroup had wherever these values are persisted or compared. If they don't, existing orders would read back differently.

Both builders have the same three spots: DishProperty, the amount rounding and the child EatMoreType. They have to change in step. If I fix only one, the two paths would disagree on identical input. The condition on IsEatMore and EatMoreType and the fallback to EatMoreTypeEnum.Normal stay as they are. Other callers that compare against OrderDishProperty.Normal or MaxPriceInThisGroup probably need the same rename, so I'll search the solution for them.

A test should build a line from each builder, with simple mode on and off, and check three things. DishProperty should be None. ItemOriginAmount should equal ItemActualAmount and be rounded to 2 decimals, including a midpoint case like 12.35 × 1.5. A package child of an eat-more dish with type 1 should get Main, while any other combination gets Normal.